In the Szmaragd gate pattern, several geometry results come out wrong. The lock height adjustment for low gates checks H, but the comment and the formula both work on H1, so the adjustment fires in the wrong cases. The counterweight tie drop a is computed from H, not H1. This gives a wrong tie angle. The edge-margin correction for vertical bars also kicks in when t is zero or negative, when it should not. On arched gates the letterbox ignores the arch height and is placed too high. All of these should follow the intended dimensions.

Right now the lock height block tests H < 1380 but then sets Hk = 1030 - (1380 - H1). The comment even notes the mismatch, saying the test reads H and the formula uses H1. When H and H1 differ, a gate can be adjusted when H1 is already above 1380, which would raise Hk above 1030. Or a low H1 can be skipped entirely. The test has to read H1 so it matches the formula. Then the comment's own example, H1 1280 giving Hk 930, holds. I'll drop the sentence about the mismatch.

The tie drop a = H - wysPG - 2 * DRamy - Hn has the same kind of problem. The intent is the span from just below the top cross bar down to the carrier profile, and the other height calculations here use H1. I'm switching it to H1 and updating the example in the comment to say H1. KatNaciagRadiany and KatNaciagStopnie follow from a, so they correct themselves. Whatever uses those angles will shift too, and probably needs a quick check of its output.

For the bar margins, the correction runs when o1bis < t or o1bis > o1_ZakresMax. If t is not set, zero or below, the upper-bound branch still moves the difference between t and o1 across, and the near margin ends up at t. That is not a sensible margin. I'm guarding only the upper-bound check with t > 0 and leaving o1bis < t alone. With a non-positive t, that lower test almost never triggers anyway, so a missing t effectively means no correction at all.

The letterbox Y is PktWstaw.Y + wysPG + DRamy. On an arched gate the top cross bar sits below the arch, so when CzyLuk is true I add wysLuku. The non-arched path stays exactly as it is. I'm not changing the X placement. Tests should cover: H1 1280 giving Hk 930, with H set differently from H1; H1 at or above 1380 leaving Hk unchanged; the tie angle from H1 1500, DRamy 60, Hn 80 (a = 1150); o1bis above o1_ZakresMax with t = 0 staying uncorrected; and letterbox Y on an arched gate being offset by wysLuku.